The command classes no longer build because WpfViewService and ViewModelService are now types rather than namespaces, so the plain namespace imports of them are invalid. Their members must be reachable unqualified again so the commands compile and behave as before, with no call-site edits.

This command file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService and Ixtevo.RiaFramework.RiaViewModel.ViewModelService as namespaces. These are probably now static classes whose members the code calls without qualification. A plain using directive cannot name a type, so the build breaks. The smallest fix is to turn both into using static directives. The members keep resolving unqualified and the command body stays as it is. The other option, prefixing every call with the class name, means touching many call sites across several command files for no gain.

The same edit applies to the sibling command files in the TestCase and Goal components. I also want to drop usings that are now stale, such as PropertiesAndComputation or the Handler and ChangeTracking namespaces, where nothing references them. One risk is that a static import can bring in a member whose name clashes with another visible type or extension method, so I still need to check that. There is no behaviour to test here. A clean build of the affected projects, with no new ambiguity errors, is the check.